When the platform starts, the decision to migrate the local database should depend on whether the old root settings file is on disk, not on what the storage reports about itself. If migration fails, the error files should still be collected at the error archive path and reported as a configuration failure, so sign-in can offer recovery. A fatal startup error should be logged through the panel's logger.

Today the load path asks `storage.IsMigrationRequired()` before calling `TryMigrateDatabase`. I want the trigger to be whether the root settings file exists. I'll get its path from `DatabaseMigrationExtensions.GetRootSettingsPath(this.pathProvider)` and test it with `File.Exists`. That ties migration to the data actually left on disk.

The failure branch keeps its order. It stops the storage with `Stop2`, deletes any existing archive at `errorArchivePath`, creates `errorDirectory`, and throws a `ConfigurationException` carrying the archive path and the migration error. The sign-in view model's `OnLoggedIn` probably depends on that exception type, since it passes a `ConfigurationException` to `HandleDatabaseErrorAsync` and retries.

The step that produces the archive changes from `fileStore.CreateArchive` to `fileStore.CopyFile`, called with the same arguments. I still need to check what `CopyFile` does when its source is a directory. In the startup catch block, `LogFatal` will receive `this.logger` instead of `this`, with the same message and flag, and the `StartupResult` is still set.

Tests should cover three cases. With no root settings file, `TryMigrateDatabase` is never called and `LoadAsync` runs. With the file present and migration succeeding, loading goes ahead. With the file present and migration failing, the storage is stopped, the old archive is replaced, and a `ConfigurationException` with the archive path and inner error reaches the caller.